Saving a backtest result and loading it back goes wrong on machines whose regional settings use a comma as the decimal separator. Numbers in the table data and in the parameter values are written in the user's culture, but the loader reads them with the invariant culture, so values like 1.5 come back wrong or are read as the wrong type. The saved results file should hold numbers in one fixed, culture-independent format, so a result reloads with the same values on any machine and under any regional setting.

The save routine builds the tableData attribute by calling ToString() on each entry and appending a semicolon, and it writes each parameter's value attribute with a plain ToString(). Both use the current culture. On load, tableData is split and parsed with the invariant culture. Parameters are first checked with double.TryParse(value, out num2), which uses the current culture, and then converted with Utils.ConvertToDoubleWithInvariantCulture. Under a comma-decimal culture, "1,5" passes the culture-dependent check and then goes through an invariant conversion that does not read the comma as a decimal point. So the writer and the two halves of the reader disagree.

I make the file itself invariant rather than making the loader culture-aware. A file read on a machine with different settings than the one that wrote it must still parse. For tableData I format each entry through IConvertible with CultureInfo.InvariantCulture. That assumes the entries are primitive values, which the "3;637...;1.5;" example suggests, but it is worth confirming. For parameters I use Convert.ToString with the invariant culture, which also copes with values that are not IConvertible. The TryParse check gets NumberStyles.Float and the invariant culture so it agrees with the conversion that follows. The Variables property still gives text in the current culture, so its summary no longer describes the file contents and needs correcting. I need to look at whether other code relies on it matching the file.

Older files written under a comma culture hold values like "1,5". With invariant Float parsing those no longer match as doubles and fall into the later branches, so I should check what they turn into there. A test should save and reload under a comma-decimal culture such as de-DE. It should check that double parameters and numeric tableData entries come back equal, and that the value attribute holds a dot decimal. It should also pin down what happens when an older comma-formatted file is loaded.